The UI screen code has collected many unused `using` directives that point at shared-logic, client and service namespaces it no longer touches. This clutters the files, makes the UI layer look coupled to namespaces it does not use, and brings IDE warnings. These should be cleaned out without changing behaviour.

In this file, `SA.Shared.Logic.Entities`, `SA.Shared.Logic.Serializable`, `SA.Shared.Logic.Utilities.Statistics` and `SA.Shared.Tasks` are imported, but I believe nothing in the body resolves a type through them. The same pattern repeats across many UI screens, view models and dialogs: imports of entities, storable, transferable, config and client-networking namespaces that the code no longer references. They probably built up as the code was refactored. I'm cleaning them up across the UI in one pass rather than file by file, because the cause and the fix are the same everywhere.

The risk is an import that only looks unused. That covers extension methods, attribute types, a name that two namespaces both provide, or code under conditional compilation symbols that the IDE isn't evaluating. Before I drop each directive I need to check for these, and I have to keep the ones still needed, such as `SA.Shared.Logic.Utilities` and the UserLogic modules here. No behaviour changes, so the real check is that the project still builds cleanly for every configuration and platform define.